Each test class carries its own private copies of the same setup helpers: starting the test level, pressing a key, clicking a list row, making an item prefab, and reading the HUD's combat messages. The copies have already drifted apart. One item maker pools items and sets a stack size, the other does not. Level start waits a fixed number of frames and hopes the level is ready. The inventory tests should rely on one shared set of helpers in the common test base, so that every suite starts levels and builds items the same way.

Today the inventory tests define their own StartLevel, MakeItem<T>, Messages and Press. StartLevel calls Globals.GetInstance(), then Application.LoadLevel("Test Level"), then runs five frames and returns the player. It never checks that the dungeon has actually started. MakeItem<T> only sets itemName. The loot tests hold a near-copy. Their StartLevel is the same, but their MakeItem takes a tags string and also sets pooled and a stackCapacity of 100. They also have a parameterless Click() that builds the left-button PointerEventData. The conversation tests have yet another pair of helpers, PressAccept and a list-based Click. The soda test only gets a stackable item because it sets soda.pooled = true by hand.

The fix is to move these helpers into the GameTest base and delete the private copies. Making them protected static keeps call sites short, so the StartLevel and Press call sites can stay as they are. StartLevel should go through Globals.GetInstance().LoadLevel, as the game does. It should then poll the dungeon's IsLevelStarted, with a cap on frames, and run two extra frames for the player, instead of a blind five-frame wait. Press gains an optional frame count. With the default of 1 it behaves exactly as the old copies did, and conversation tests can ask for 2 in place of PressAccept. Click takes an IPointerClickHandler and sends a left click, which covers the inventory row and the loot list items alike. The combat message reader becomes CombatMessages, with an option to include hidden messages. By default it returns only the shown ones, as Messages did.

For items I want one maker with a plain overload returning BaseItem and a generic one for subtypes like Consumable. It should probably pool items by default, as the loot version did, since the loot tests depend on stacking. That makes the explicit soda.pooled line redundant. I keep soda.stackCapacity = 10 because the test relies on that capacity. Brick, Anvil and Coin switch to the non-generic form. I also need to check that the slot-limit test still behaves when these items are pooled. With a slot limit of 1 and two distinct prefabs, pooling should not merge them, but it is worth a run.

The alternative would be to keep per-class helpers and just fix each one. That leaves the drift in place and repeats the fixed-frame wait everywhere, so a shared base is the better choice.

The tests should still pin down the same behaviour. Pressing Alpha1 over the row sets hotkey index 0, and clicking the row leaves one soda, applies the buzz condition and shows "You used Soda." among the combat messages. The pickup test should still find the coin in the inventory and see the pickup destroyed. All of this should hold with the new level-start wait instead of the fixed five frames.